This helper file in CommonRegister.Helpers lacks the imports that the work going on in this change set depends on, such as JSON, HTTP, dispatcher, threading, enums and view model types. The file needs those namespaces in scope so the project builds cleanly, without ambiguous type names.

Today the file imports only the models, System, collections, globalization, IO, reflection, WPF, WPF controls, media, effects, XML and TS.Base namespaces. It has nothing for Newtonsoft.Json, System.Net.Http, System.Windows.Threading, System.Linq, System.Threading, System.Security.Cryptography, System.Windows.Interop, CommonRegister.Enums or CommonRegister.ViewModels. Code in this helper that uses those types, probably HTTP calls with JSON payloads, dispatcher marshalling or timers, would not compile without them. Many sibling files in the project are gaining similar imports, so this is part of one broad pass.

Bringing in System.Threading can make a bare Timer name clash with other imported Timer types. I will therefore add an alias that binds Timer to System.Threading.Timer, rather than qualifying every use. Importing CommonRegister.Helpers inside its own namespace is redundant but harmless. Imports alone change no behaviour, so the check is that the project still builds, with Timer resolving to the threading timer and no ambiguous-reference errors.